The delivery form's code wraps almost every control access in an explicit cast to Control, and a few order fields in a cast to object before calling ToString. None of these casts adds anything. They make the initialization, list-filling, selection and payment-toggle code hard to read and to review. I want them gone so each line reads as a plain property assignment or call. What the user sees must not change: colors, label text, visibility, focus and the values stored in list view columns should stay exactly as they are.

Today the form sets its appearance and state through expressions like casting a panel or label to Control and then assigning BackColor, ForeColor, Text or Visible, or calling Focus on the paid-amount text box. The same pattern runs through InitControls, the wait-list and sales-close list builders, both SelectedIndexChanged handlers, the payment radio toggle that shows or hides lbPaid, lbPaidWon and tbPaid, the unpaid dialog flow, and the close-out check that parses tbPaid. When list view rows are built, ORDER_NO and PAYMENT_METHOD are cast to object before ToString is called on them.

These casts are upcasts. Every field involved is a control, so Control's members are already reachable without a cast. The cast only matters if a control type declares its own member with the same name that hides the Control one through new. Then the cast picks the base member, and removing it would switch to the derived one. I still need to check the declared types of the custom-looking fields, such as the image buttons, the labels and tbPaid, to confirm none of them hides Text, ForeColor, BackColor, Visible or Focus. If one did, I would keep that cast or rethink it, not remove it blindly. Ordinary WinForms Label, Panel and TextBox members are overrides or inherited members, so the calls would land in the same place.

The object casts work the same way. ToString is virtual, so calling it through object or through the field's own type reaches the same override. For a value type the cast just boxes first, with no effect on the result. PAYMENT_METHOD is already used as a string elsewhere through TrimEnd, so ToString returns the same string, and a null value throws in both forms. For ORDER_NO, I should check whether its type declares a non-virtual ToString with new. That is unlikely, but it is the one way the text in the zero-width key column could change, and sOrderNo is read from that column later.

I considered leaving the casts alone and only reformatting, or wrapping the repeated color assignments in a helper. The first still leaves noise that hides the actual logic. The second would change structure, and I don't want that in a cleanup meant to be behavior-neutral. Dropping the casts in place keeps each statement on its own line, where it was, so the cleanup is easy to verify. The chained assignment that sets panelHeaderbar and panelHeaderbar2 to the same color stays as one chained statement, just without the casts.

Nothing outside this file should need to change, because the member accesses resolve to the same members. Event wiring, SetImageButton calls and the mChecked flags are untouched. Comments that explain behavior, such as card being checked before images load, or the tint depending on the absolute index, still describe the code accurately.

A test should pin down that observable state is identical afterward. After InitControls, the detail labels are empty, tbPaid reads "0" and the listed colors are applied. Filling the wait list puts the order number as text in column 8, and selecting a row copies it into sOrderNo. Switching to the unpaid option shows the three paid controls, and switching away hides them and resets tbPaid to "0". A non-numeric paid amount still prompts the user and focuses tbPaid.